When the publisher server starts, the WCF host opens and the data load runs in the background. If that background load fails, the error is silently lost. Failures during that load should be logged, so operators can see why the publisher has no data.

Right now LoadServices opens the ServiceHost for PublisherService and then starts new PublisherService().Load through Task.Factory.StartNew, discarding the returned task. The surrounding try/catch only covers the synchronous work. An exception thrown inside Load ends up on a task nobody observes, so it never reaches the catch block, and the doc comment openly admits it is not caught. I do not want to wait on the task, because the whole point is to let clients connect while the load is still running.

So I'll chain a continuation that runs only when the task faults and passes t.Exception to Common.LogHandler.Error. That logger probably takes an Exception, and an AggregateException should be accepted. I still need to check that it unwraps or formats the inner exceptions usefully. Successful or cancelled loads trigger no logging. I'll also update the doc comment to match. A test should make Load throw and check that the logger receives the error while LoadServices itself returns normally.